The transfer duration reported when a transfer ends is always about zero seconds, no matter how long the transfer really took. The time measured should run from when a transfer is started to when it is finished, so the reported duration is meaningful.

Right now IniciarTransferencia creates a local Stopwatch, reads it immediately (so BeginTransfer is roughly 0), and then drops it. FinalizarTransferencia creates a brand new Stopwatch with StartNew, stops it on the next line and reads ElapsedMilliseconds. The two methods never share a timer, so the measured span is only the gap between StartNew and Stop inside the finishing call. That is why the result is always near zero.

The fix is to keep one Stopwatch at class level, since both methods are static. IniciarTransferencia assigns a fresh StartNew to it, and FinalizarTransferencia stops that same instance and reads it. I initialise the field to an unstarted Stopwatch so that finishing without a prior start gives 0 instead of a null reference. Calling start again replaces the timer, which fits a restarted transfer. A test should start a transfer, wait a known interval, finish it, and check that the returned seconds are at least that interval.